The summary screen (1.1) has two problems. First, when the field is left empty, the "required field" warning repeats the empty text instead of naming the field. Second, filling in 1.1 also marks item 1.3 as complete, so "Enviar" does not flag that the 1.3 section is still blank. The warning should name the field, and 1.1 should only update its own status so that "Enviar" still reports 1.3 as missing.

In UctResumo, an empty rtbResumo leads to a warning built from Util.msgCampoObrigatorio(rtbResumo.Text). The text passed in is the empty string, so the message names nothing. It should use lblConteudo.Text, the question label. When the summary is filled, the screen sets nodo1_1 to true and also sets nodo1_3 to true under raizSumario. That second call is wrong: 1.3 has its own content, and a filled summary says nothing about it. I'm dropping that call so each screen owns only its own node. The empty branch already touches only nodo1_1, so it stays as is. The comments that describe the two-node behaviour go away with it.

For tests, the existing UctResumo test should assert the exact warning text containing "Faça um resumo dos principais pontos do seu plano" rather than just "obrigatório". The verification test in FrmMain grows. After filling rtbResumo with "Fornada de madrugada" and leaving the screen, running backEnviarPlano must still report Resources.nodo1_3. That pins down that 1.3 is no longer implicitly marked complete. This needs a using for the UI.PlanoNegocio namespace.